Message text is mishandled in two ways. A known symbol followed directly by its ';' can consume more of the message than it should. On machines whose locale uses a comma decimal separator, wait tag durations like "0.5" are misread or throw. Both should behave the same everywhere.

In `NavigateMessage`, once `symbolData` is found, the code enters a block that skips forward to the ';'. If none is found, it runs to the end of the text and the rest of the message is lost. When `chars[i]` is already ';', that skip probably steps past it and searches for a later one. That could swallow the following text. I will guard the block so it is skipped when `i < length` and `chars[i] == ';'`. The bounds check comes first so the index is never read past `length`. A test should pin down that a symbol immediately followed by ';' leaves the next text intact, and that a symbol with no ';' still consumes to the end.

The wait handler calls `float.Parse(wait.duration)` with the current culture. Durations written with a dot then fail or give the wrong value under comma-decimal locales. I will pass `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. I will also fix the comment to say invariant culture. Unparseable text still throws, and a closing </wait> still does nothing. A test should run under a comma-decimal culture and check that "0.5" gives 0.5.